Creating an object of type InetOrgPerson through the bulk-create form currently produces a plain user. The directory entry is created with the user class, and its objectClass chain stops at user. Anyone who picks InetOrgPerson expects an actual inetOrgPerson object, with objectClass top, person, organizationalPerson, user, inetOrgPerson. Other tools and schema-dependent attributes rely on that class being present. The auto-create-from-pattern path should honour the InetOrgPerson choice. Users, computers, contacts, groups and OUs should behave as they do now.

Today the creation helper derives `className` from substrings of `objType.ToString()`. Anything that is not a group, computer, contact or OU falls through to "user", so InetOrgPerson lands there too. That single value then drives everything. It is the schema class passed to `Children.Add`, the key into `ClassChains` for the objectClass list, the objectCategory ("person" for user), and the user/group/computer branch that follows. The entry therefore gets created as a user, and the inetOrgPerson class is never written.

I don't want to change `className` itself. The later logic is correct for inetOrgPerson if it keeps treating the object as a user: objectCategory person, and the user-specific block. Flipping `className` would quietly drop it out of those checks. So I'm adding a separate `schemaClass`. It equals "inetOrgPerson" when `objType == ObjectType.InetOrgPerson` and otherwise equals `className`. It is used only for the class passed to `Children.Add` and for the `ClassChains` lookup. `ClassChains` needs a new "inetOrgPerson" entry: the user chain with inetOrgPerson appended. The RDN prefix still comes from `className`, so it stays "CN=". The `Except` call still avoids adding classes already on the new entry.

For tests, `AutoCreate_FromPattern` should get an InetOrgPerson case that creates CN=ci1 and checks objectClass reads top;person;organizationalPerson;user;inetOrgPerson. The form for that type takes a sAMAccountName plus first and last name, so the test has to fill tbSam, tbFirst and tbLast. The existing cases should keep passing unchanged.